The test host's scene setup creates the jewel and motif buttons and then finds them again by name to attach the recycling behaviour. If another object shares either name, that lookup may pick the wrong one. Setup should attach recycling to the buttons it just created, and the host should expose less public surface.

Right now the setup calls Add<UIButton> for "Jewel" and "Motif", sets each local position, and then uses GameObject.Find with the same names to add RecycleObject. That second step relies on the names being unique in the scene. If anything else is called "Jewel" or "Motif", Find may return that object instead, and the recycle component ends up on the wrong thing. The two pairs of lines are also near-duplicates that differ only in the name and x offset. I will fold them into a small helper that keeps the UIButton returned by Add, positions it at the given x with y 100, and adds RecycleObject to button.gameObject, so the name lookup goes away entirely.

Status is public but seems to be used only inside Host, so I will make it private. Since nothing else changes alongside it, I still need to confirm no other code calls Host.Status directly. A test should check that exactly those two decoration buttons carry RecycleObject at their expected positions.